Building the complete XML documentation fails when a type is nested inside a generic type, for example a parameter of type Box<int>.Lid. It should produce a member name for these types, as it does for other types, and not throw.

When a type reports IsGenericType, this name builder searches type.Name for the last arity marker (ConstsXmlHelp.cGenericTypeParameterPrexif) and cuts the name there before appending the argument list from GetGenericClosedConstructedTypeArgumentsString. A class nested in a generic class, such as Box<T>.Lid, also reports IsGenericType because it inherits its parent's parameters, but its own Name is just "Lid" with no backtick suffix. LastIndexOf then returns -1, and Substring(0, -1) throws, which stops the build.

The smallest fix is to use the generic branch only when the marker is actually found. Otherwise the code falls through to the plain fullName + "." + type.Name return below it. I am not rebuilding the nested name with the parent's arguments here. I also leave the arguments in nameEnd handling unchanged for types that do carry a suffix. A test should compile a library with a method that takes Box<int>.Lid and check that the completed XML still has that method's summary. It only needs to check the name's prefix, because I am not committing to the exact parameter spelling.